The marker bar report section misbehaves in two ways. Formatting it with no workspace attached to the context throws a null reference instead of skipping the content. Formatting it repeatedly makes marker types pile up across passes. The section should tolerate a missing workspace and reflect only the current properties.

OnFormatSection calls LoadProperties, sizes _SignalOverviewImage, and then checks Context.Workspace.IsLoaded. It dereferences Workspace without a guard, so a context with no workspace at all fails before the early return can fire. Treating a null workspace the same as an unloaded one is the smallest fix that matches the existing intent: there is nothing to draw, so return. I'd rather not invent a separate path for it.

LoadProperties reads values from Context.Properties into fields. _markerTypes is probably filled there too, and nothing resets it. Since the method runs on every format pass, repeated passes or a changed property set likely leave stale or duplicate marker types behind. Clearing the collection at the start of LoadProperties keeps it in step with the current properties. Tests should cover formatting with a null workspace returning without an exception, and formatting twice giving the same marker types as formatting once.